When the multiview app list is walked, the address of each element is worked out with a redundant cast of `multiview` to IntPtr before its offset is taken. It adds noise to pointer arithmetic that is already easy to get wrong. It should be plain and say exactly what it does, with behaviour unchanged.

In the loop, each element's address is the base `multiview` plus `cursor`. `cursor` is the marshalled size of `au_multiview_app_info_s` times `i`, as a 64-bit value. The code writes `((IntPtr)multiview).ToInt64()`. The element is then read with `Marshal.PtrToStructure`, and `package_name` is logged. Calling the cast redundant means `multiview` is probably already an IntPtr. If so, the cast does nothing and only hides the real types in the offset math. I still need to check its declaration, and I'll rely on the compiler to flag it if it is not an IntPtr.

Dropping the cast is the smallest fix. Moving to `IntPtr.Add` or unsafe pointers would change more than the task needs. The offset math, the struct size and the marshalling all stay the same, and nothing else has to change. A test could feed a buffer of several known structs and check that every `package_name` comes back in order, including the one at index 0.